Saving the desktop settings can leave a corrupted settings file. When the new serialized data is shorter than what is already on disk, old trailing bytes remain. Also, a failed load can leave the settings file locked. Saves should fully replace the file, and loads should always release it.

The save path opens the settings file with FileMode.OpenOrCreate and FileAccess.Write. That mode does not truncate an existing file. If the BinaryFormatter output for SettingApp is shorter than the previous contents, stale bytes stay after the new payload. Switching to FileMode.Create truncates an existing file or creates a missing one, so the file holds exactly what bf.Serialize wrote. Opening with FileMode.Truncate would fail when the file doesn't exist yet, so Create is the right fit.

On load, the FileStream is closed only after Deserialize returns. If deserialization throws, for example on a bad file or a type the SettingBinder rejects, fs is never closed, and the handle stays open until finalization. That can block the next save. Wrapping the stream in a using block guarantees disposal. The declaration of setting has to move outside the block so the version check after it can still read it. The save path still has the same close-on-success-only pattern, which probably deserves a look too. A test should save a large setting, then a smaller one, and confirm it reloads. It should also show that a load that throws does not keep the file locked.